The include-processing code calls its string helpers and settings through opaque global aliases such as `_g2979`, `ElvaLin_g3001` and `_g3329`. Several of these are simply different names for the same class. That makes the code hard to read. It also hides which class actually owns each helper, and it ties the file to a pile of alias declarations that the project wants to drop. Calls in the include-processing code should name the real classes directly: the string utilities class and the settings store class. Behaviour must stay exactly the same.

Right now IncludeProcessing reaches its helpers through several names that tell a reader nothing. The wildcard-suffix check, the prefix match, the subfolder comparison and the backslash search all go through `_g2979`. The header-extension test in IsHeaderFile goes through `ElvaLin_g3001`. The standard-include exception list and the custom skip list come from `_g3329`. The global-using file maps `_g2979` and `Copyright_LorriVik_g3001` to StringUtils, and `_g3329` to WelvaRex. So most of these are just extra names for StringUtils and WelvaRex. I'm not sure where `ElvaLin_g3001` points. It probably also means StringUtils, but I need to confirm that before I rewrite those calls.

The project is removing many of these aliases from the global-using file at once. That includes `_g2979`, `_g3329`, `_g3622`, `_g1224`, `_g3993` and others, and only a few readable aliases remain. Once those lines are gone, every file that still uses the old names stops compiling. This file is one of them, so it has to be fixed together with that file. Other files such as ConversionProcess, ConversionProcessRecorder and FunctionCallMapper need the same treatment.

I could add new readable aliases, like the `SettingsStore = WelvaRex` alias that already exists. But a second layer of names is exactly what makes this code hard to follow. Writing `StringUtils` and `WelvaRex` directly shows the owning class with no lookup. I'm keeping the member names such as `_g2984`, `_g2985`, `_g2987`, `_g2992`, `_g3032`, `_g3445` and `_g3449` as they are. Renaming members would touch every caller in the project and is a separate job. This change is only about the class names.

Nothing about the logic should move. The trailing-`*` prefix handling in the standard-include loop, IsStandardIncludeException and IsCustomSkippedInclude stays the same. So do the six extension checks in IsHeaderFile and their arguments, `-1` and three `false` flags. The doubled-separator cleanup before the subfolder comparison is untouched. The SplitPath logic, which uses `_g2992` for the backslash and `LastIndexOf('/')` for the slash, is also unchanged. One risk: if some old alias actually pointed at a different class than I assume, the call could still compile against an overload with a different meaning. The `ElvaLin_g3001` case is the one to check, including that StringUtils really has a `_g3032` with that signature.

For tests, I want to pin behaviour at the public surface. IsHeaderFile should still accept ".h", ".hpp", ".inc", ".hh", ".hxx" and ".h++" and reject something like ".cpp". IsStandardIncludeException and the standard-include check should still match prefix patterns ending in `*`. SplitPath should still split on whichever separator appears, for both backslash and forward-slash paths and for a path with no separator at all. A full build after the alias removal is the main check that no reference to a deleted name is left.